When a proxy server is configured but neither Windows authentication nor a full login/password pair is set, the web service client ignores the proxy entirely. Unauthenticated proxies should still be used, so users behind an open proxy can connect.

Today `ws.Proxy` is only assigned inside the two credential branches: the `UseWindowsAuthentificationForProxyServer` branch, which sets `CredentialCache.DefaultCredentials`, and the branch taken when both `proxyServerLogin` and `proxyServerPassword` are non-empty. If neither holds, `psettings` is built and then dropped, so an anonymous proxy never takes effect. That includes a login given without a password. The existing comment even notes this behaviour.

The simplest fix is a final else branch that assigns `psettings` to `ws.Proxy` without setting credentials. I keep the two existing branches as they are, so the authenticated cases still set their credentials before assignment. I could hoist the assignment after the if/else chain. An explicit third branch keeps each path's intent obvious, though. Whatever `psettings` defaults to for credentials still needs a check, to be sure no unexpected credentials go out. A test should configure a proxy without credentials and confirm the request goes through it. It should also check that a half-filled login/password pair now falls into this anonymous path.